In `CutInfo`, the last constructor parameter has an unclear name, `openingAlternativePos`. Callers using named arguments can't tell what it means. It should say plainly that it gives the position to use when the cut turns out to be an opening, without changing what gets stored.

Right now the `CutInfo` constructor takes `openingAlternativePos` as its last optional parameter and copies it straight into `OpeningAlternativePosition`. The abbreviation and the word "alternative" hide its meaning: this is the position that applies if the cut is an opening. Renaming the parameter to `positionIfOpening` fixes what callers read without touching the public property, so code that reads `OpeningAlternativePosition` keeps working. Renaming the property as well would ripple further, and that isn't needed for clarity at call sites. The same kind of cleanup is under way elsewhere, for example the single-letter parameters in `ElementPlanes`.

The rename does affect callers. Any call that passes this argument by name as `openingAlternativePos:` will stop compiling, so I need to search the project for that named argument and update each one. Positional callers and callers that leave it at `default` are unaffected. The behaviour stays identical. A test should check that constructing `CutInfo` with a given position for the last argument still sets `OpeningAlternativePosition` to that value, and that leaving it out gives the default.